The text-rendering routines in Form41 call `Left(st, 1)` and `Left(st, k1)` to take the leading part of a string. Inside a form, `Left` is read as the control's `Left` position property, not as the string function, so these calls do not resolve as intended and the form does not build. The same markup routine exists in several other forms and has the same problem there. Form41 should build again, and its formula markup (lowercase letters, superscripts, roots, fractions and so on) should lay out exactly as before.

Both drawing loops in Form41 walk a markup string one character at a time. Each pass tests the first character of `st` against a chain of cases. Lowercase letters are drawn in `fntcc`. `~` and `^` become superscripts. The paired markers `&`, `@`, `¢` and `£` enclose a run of text. `Æ` draws a stacked plus and minus. `#num/den#` is a fraction. Anything else is drawn plainly, and its width depends on `LenB`. Every one of these tests reads the character with a bare `Left(st, 1)`, and each paired marker extracts its run with `Left(st, k1)`, where `k1` is the position of the closing marker.

`Form41` is a partial form class. Inside it, the simple name `Left` binds first to the inherited `Control.Left` member, an Integer with no parameters, before VB looks at the `Strings` module. So `Left(st, 1)` is not the string function. The compiler treats it as an attempt to index a parameterless Integer property, and it fails. The fix is to say which `Left` is meant.

I'm writing `Strings.Left` everywhere instead of switching to `st.Substring(0, 1)`. The two behave differently at the edges, and the comments in the loop depend on the current behaviour. The comments on `&` and `#` say that a missing closing marker makes `IndexOf` return -1 and `Left` throw `ArgumentException`. `Strings.Left` still does exactly that for a negative length, while `Substring` would throw `ArgumentOutOfRangeException`, so those comments stay true. `Strings.Left` also returns the whole string when the requested length is longer than the string, and returns "" for an empty or Nothing string. `Substring(0, 1)` would throw in both cases. The loop pads `st` with spaces as it consumes markers, and I don't want to count on that padding always keeping `st` non-empty on the last pass. I'm also not adding an Imports alias or renaming anything. Qualifying each call in place is the smallest edit that is obviously right, and it keeps the two near-identical loops matching each other.

Every other part of the logic stays as it is: the comparisons, the pixel advances (22, 15, 12, 14, 28, 17, 16 per character), the unit counts in `lrr`, the padding strings, and the arcs and lines. Only the name resolution changes. The `>= "a" And <= "z"` test keeps comparing the same one-character string, so ordinal or locale comparison behaves as it did before.

Form51, Form71 and Form31 contain the same routine with bare `Left` calls, though Form71's lowercase test reads `Left(st, j) <= "z"` for its upper bound, so they get the same treatment. I should also search the project for other unqualified VB string helpers whose names clash with `Control` members, `Right` most obviously, since the same binding problem would apply to them. `LenB` is a separate helper and probably unaffected, but its definition still needs a look to confirm it doesn't clash with anything.

Verification starts with the form compiling. Then I render a markup string that covers every branch: a plain lowercase word including `m` and `w`, `~`, `^`, `&12&`, `@ab@`, `¢` and `£` runs, `Æ`, `#1/2#`, `#0/5#`, a full-width character and `°`. I check that the positions and widths match what the comments describe, for example that a root over "12" advances by the radicand width plus 24 px. A test with an unterminated `&` should still raise `ArgumentException`, as the comments say.